The add-in's test suite still checks how number formats gain or lose decimal places, which is detail of the shared formatting code rather than the add-in's own behaviour. That check should go, so the suite concentrates on what the add-in itself does and is easier to maintain.

Right now this test class has a fact, ExcelNumberFormat_changes_decimals, that builds a default ExcelLocale. It asserts that ChangeDecimals turns "0.0" into "0.00" when increasing and into "0" when decreasing. It also asserts that a two-section format with a [Red] negative section gains a decimal in both sections. That pins down the shared formatting routine, not anything the add-in contributes. The same trimming is happening across the other test files, which drop ribbon, FastRange and WorkbookData checks of the same kind.

The simplest option is to delete the whole fact, not trim its assertions, because none of them exercises add-in code. Other tests such as ExcelKeys_parses_and_prints_shortcuts stay untouched. I still need to check whether any using directive in this file is used only by the removed test and can go too. I also want to confirm that decimal changing is probably still covered wherever the shared code is tested, so the behaviour does not lose its only check.